In the view-tree dump, an ImageView shows its image source only when the source came from a Picasso load or a saved bitmap. Images set another way, such as a drawable assigned directly, get no source in the dump. These should show their source too, so the dump describes what each image displays.

The line that builds the description for an ImageView tries two things in turn. First it asks Square.Picasso.PicassoStandIn.SourceOf(view). If that gives nothing, it calls Saved(...) with the view's Drawable cast to BitmapDrawable and the view id. When both come back null, source is null and the `<...>` fragment is left out. So any ImageView whose drawable came from somewhere else, for example a resource or a vector drawable, gets no image tag at all.

I'll add one more fallback to the same `??` chain: StandIn.SourceOf on the ImageView's Drawable. It goes last, so the Picasso and saved-bitmap results still take priority where they exist. A null Drawable should still end in a null source, and StandIn.SourceOf probably has to handle null input for that. That method also needs to exist, or be extended, in the other files so it records where a drawable came from. A test should check that an ImageView given a drawable directly shows `<source>` in the dump, and that a Picasso-loaded view still reports its Picasso source.